The timeline's right-click menu for clips is chosen by an internal opcode instead of by what the clip is. Only "module" clips with particular opcode values get the text-overlay or audio menus, so an ordinary clip on an audio track gets the video menu. The AUDIO and VIDEO headers also print that raw internal number, which means nothing to users. Every text clip should get the text-overlay menu, and every clip on an audio track should get the audio menu. Headers should read plainly "AUDIO" and "VIDEO". The header colour reference also needs correcting so the menus build.

Right now the context-menu builder has three branches. A clip that is a module with GlobalOpcode 11 gets the TEXT OVERLAY menu. A module with GlobalOpcode 4 gets the AUDIO menu, headed "AUDIO (n)". Everything else falls through to the VIDEO menu, headed "VIDEO (n)". The problem is that opcode values describe how a module is encoded, not what the user placed on the timeline. A plain audio clip sitting on an audio track is not a module, so it falls into the video branch and shows video actions. Users also see the opcode number in the header for no reason.

I want to route on the clip's role. For text I'll call IsTextClip(clip), so this menu agrees with whatever else in the control decides that a clip is text. I still need to confirm that this helper exists with the meaning I expect. For audio I'll test whether clip.Track starts with "A". That follows the track naming the timeline probably uses, A1, A2 for audio and V-prefixed tracks for video. I'm not extending the opcode checks with more numbers: every new clip source would need another magic value, and non-module clips would still be misrouted. The headers become the fixed strings "AUDIO" and "VIDEO".

The order of the branches matters. The text check comes first, so a text clip on a track whose name starts with "A" still gets the text menu. I need to check whether Track can ever be null or empty, because StartsWith would throw on null. I also need to check whether any track names use lowercase, since the comparison is against an uppercase "A". In the three header TextBlocks, I'll switch the Foreground reference from System.Windows.Media.SystemColors to System.Windows.SystemColors. The Media form probably does not resolve, since ActiveCaptionTextBrush is on System.Windows.SystemColors. The comment above the branches should describe the new rule, and I'll keep its note that a new clip kind needs its own branch before the final else.

A test should build menus for three clips and check each header. A text clip should get TEXT OVERLAY, including when it sits on an audio track. A non-module clip on an audio track such as "A1" should get "AUDIO". A clip on a video track should get "VIDEO". None of the headers should contain a number in parentheses.